The SbgGeo importer in the editor refers to the wrapper format importers through an alias named like the existing Wellemex.Wrappers namespace, so its calls can bind to the wrong place. Horizontal and vertical alignment and tunnel template imports should unambiguously reach the Formats importer.

Today the file aliases Wellemex.Wrappers.Formats as `Wrappers`, and the switch on typeToImport calls `Wrappers.SbgGeoImporter` for HorizontalAlignment, VerticalAlignment and TunnelTemplate. Any other value returns false. The code sits inside Wellemex.App.Editor.SbgGeo, and lookup walks the enclosing namespaces before it reaches the file-level alias. At the Wellemex level it probably finds the real Wellemex.Wrappers namespace first, so `Wrappers.SbgGeoImporter` may resolve against Wellemex.Wrappers rather than Formats. That is fragile at best and likely breaks the build now that more code in this area references Wellemex.Wrappers namespaces.

Writing fully qualified calls in each case would work but is noisy. Prefixing with `global::` misses the point, because the problem is the alias name itself. So I'll rename the alias to something that matches no namespace and update the three call sites. Nothing else changes: the arguments are the same, including false and null for tunnel templates, and unknown kinds still return false. I still need to check other files for the same `Wrappers` alias pattern. A test should confirm that each of the three kinds dispatches to the matching importer and that an out-of-range value returns false rather than throwing.